The bulk-copy code that turns a DataRow into the values sent to the server is copied into every row loop: the plain row-collection insert, the RowState-filtered insert, and the same loops in a sibling bulk-copy class. Each copy picks values by SourceOrdinal in mapping order and falls back to the whole row when there are no mappings. Any fix has to be made in four places. The doc comment on the RowState path also wrongly says the full ItemArray is passed instead of mapped values. Rows should be built one way everywhere, with accurate docs.

Today RunInsertsRowsCollection and RunInsertsRowsCollectionAndRowState each build rowValues inline. They allocate an array sized to _colMaps.Length and fill slot i from row.ItemArray[_colMaps[i].SourceOrdinal], so the values follow mapping order, not table order. If _colMaps is empty, they throw that array away and use row.ItemArray as it is. Then they call BulkInsert(rowValues, _colMaps, _types). The RowState variant repeats this word for word, only without the comments. Yet its summary claims each row's full ItemArray is sent rather than values picked by mapping. That is only true when there are no mappings, so the comment misleads anyone reading the filtered path.

I want one private helper on the class that takes a DataRow and returns the value array, with both loops calling BulkInsert on its result. Checking for empty mappings first and returning row.ItemArray early gives the same output as before. It just skips allocating a zero-length array that was discarded anyway. I will move the explanatory comment onto the helper's summary so the rule lives in one place, and trim the RowState summary to what is true: it counts and sends only rows whose RowState matches the constructor's state. I keep the helper private and per class rather than building a shared base or static utility. Both classes already read their own _colMaps and call their own BulkInsert, so a small local helper is the least intrusive change. The sibling class gets the same helper and uses it in both of its loops.

Edge cases stay as they are. A SourceOrdinal outside the row's range still throws from the indexer. Mapping the same source twice still sends that value twice. Reading row.ItemArray inside the loop still copies the row on each access. Tidying that is worth a separate look, but it is not part of this change.

A test should pin down three things for both the plain and the RowState paths. With reordered mappings, the values must reach BulkInsert in mapping order. With no mappings, the whole row must be sent unchanged. In the RowState path, rows whose state does not match must be skipped while matching rows are still mapped.